When a fax device drops offline and comes back, its fax-receive setup is only partly restored. The fax-forward registration state is lost, and the "message when fax printed" registration runs before the saved flags are applied, so it can act on stale state. A master-host change can also crash when the device has no settings or its master host ID is null. Reading a field from a device record throws when the key is missing or is on the last line with no newline. Reconnects and master-host changes should restore state correctly, and record parsing should not crash.

In the setup path that runs when DisplayMsgWhenFaxActivity is on, `SetFaxUploadPollingState` is called and then `RegisterForMsgDisplayWhenFaxPrinted` right away. After that, if `savedSettings` exists because the device is coming back online, the saved registration flags are copied into `frs`, including `RegisteredToDisplayMsgWhenFaxPrinted`. So the printed-message registration decides what to do before its restored flag is in place, and the copy then overwrites whatever that call recorded. `RegisteredForFaxForwardEnabled` is never copied at all, yet `RegisterForFaxForwardEnabled` runs unguarded and depends only on that flag. I will copy the fax-forward flag with the others and move the printed-message registration after the restore block, next to the fax-forward call. Both then see the restored state. I will fix the comment so it no longer says the flag is not copied. I considered guarding the calls on `savedSettings` instead, but the flags already exist to prevent double registration, so restoring them is the smaller fix.

In the other path, where `localFrs` is checked and `RegisterForMsgDisplayWhenFaxPrinted` is called, I am pairing that call with `UnRegisterForMsgDisplayWhenFaxPrinted` for the same port and settings. That path still needs a look to confirm the registration should not stay active afterwards.

The master-host change handler calls `GetSettings(deviceAddress)` and uses the result straight away, so a missing entry throws. It also calls `frs.MasterHostID.Equals(...)`, and the comment claims the ID is never null. That only holds for values written by `TurnOffDevicePolling`; a value read from the device can be null. I will return early when there are no settings and compare with the static `String.Equals`, which handles null on either side. I will rewrite the comment to match.

The record-field helper takes `record.IndexOf(key)` and passes it straight to `Substring`, so a missing key gives -1 and throws. I will return an empty string in that case. When the key sits on the last line with no "\r\n", the newline index is -1 and the substring length goes negative. Setting it to `keyStr.Length - 1` makes the substring run from just after the colon to the end of `keyStr`. A missing colon is still not handled.

Tests should cover:
- a reconnect with saved settings, checking that both fax-forward and printed-message registration happen once, according to the restored flags;
- a master-host change for an unknown address and for a null stored ID;
- the parser with a missing key, a key on the final line without a newline, and a normal mid-record key.